Several test classes reach into the game's private menu state by spelling out reflection calls with the raw field names "activeMenu" and "uiMenuTable". Some classes even keep their own private copies of these helpers. The tests should read the active menu and the menu windows in one consistent, shared way, so that a renamed field only needs fixing in one spot.

Today this test file checks that the lobby lands on Menu.SelectGame by calling GameDriver.Get<Menu>(game, "activeMenu") inline. It does this twice: once after the guest leaves and once after trying multiplayer in simulated trial mode. Other test classes do the same thing in other forms. One has private ActiveMenu and MenuWindow wrappers, another has internal Menus and ActiveMenu helpers, and a third casts "uiMenuTable" inline. Each copy repeats the field-name strings, so a rename in the game breaks many places at once.

I'll put ActiveMenu and Menus on GameDriver next to Get. The local copies then go away, and every call site, this file included, switches to GameDriver.ActiveMenu(game) or GameDriver.Menus(game). A separate MenuWindow helper isn't needed because Menus(game)[menu] covers that case. These are pure refactors, so each assertion has to keep its expected value and wait timeout. The existing tests are the check: they should still pass unchanged.